The device platform extension classes (relay, shower and the others) are cluttered with noise that makes them hard to read and review. Calls are full of `(object)` casts, `(ConfigurationItemErrors) null`, upcasts of `this` and of the device argument, and `new Action<…>(…)`-style delegate wrappers. Small setters take a parameter named `b`. I want these files cleaned up so the real logic stands out, with the same style in every extension class. Nothing observable may change: console messages, the early null return for the special step, linking and disposal must all behave exactly as before.

In Link and ApplyConfigurationItems, the console message passes each `string.Format` argument after the format string through an explicit `(object)` cast, including the `isTesting` bool. Link then wraps `this.onException` in a `new Action<string, Exception>` before handing it to the SDK device. The special step id returns `(ConfigurationItemErrors) null`. The constructor casts the device to `SOLNOTECBaseDevice` and `this` to `CPLLCSDKPlatformExtension`, and builds `disposeWrapper` as `new Action(this.DisposeSdkDevice)`. Where the SDK device is created, `this` is cast again and `ApplyConfigurationItems` is wrapped in `new DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc(...)`. None of this adds meaning. The compiler already boxes arguments for `string.Format`, converts a method group to the target delegate type, and types a bare `null` from the method's return type. It also probably upcasts the device and `this` implicitly.

My plan is to drop all of these explicit forms and rely on the compiler's own conversions. I also want to rename the `b` parameter of SetDevice and SetSdkDevice to `value`, which reads like a property setter. I thought about turning these get/set pairs into auto-properties. The comments, though, depend on the fields being written only through these methods (for example, the SDK device must be stored before the establish calls). Changing the member shape in a cleanup is more than I want to risk, so the methods stay and only the parameter name changes.

The same cleanup has to reach every sibling extension, so the classes stay uniform. That covers the relay, the shower, the one with a paired controller (its `pairedController.Link` call also takes `onException`, and its SetPlain also has a `b` parameter) and the rest. Comments about step order and the null short-circuit stay as they are, because the logic they describe does not move.

There are a few things to confirm before relying on implicit conversions. The device types must really derive from `SOLNOTECBaseDevice`, otherwise dropping that cast would not compile. `establishAttributes` should have no overloads that make a bare method group ambiguous. I also need to check what `onException` is. If it is a method, the group conversion matches the old wrapper. If it is a delegate field, assigning it directly shares the reference where the wrapper built a new delegate. Both capture the value at that moment, so calls behave the same, but I want to know which case it is. The `string.Format` overload picked by argument count stays the same, so the formatted text stays the same.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. ApplyConfigurationItems with the special step id should return null and not reach the base apply. Link should route console and exception callbacks to the SDK device before it links. `Base` and `Entity` should be the extension instance itself. `disposeWrapper` should end up calling DisposeSdkDevice.